When a FacadeDea list call matches nothing, the client gets no usable list. An empty result comes back as null instead of an empty array. In SpareParts, picking an order status tab with no orders should show an empty grid with no error. Callers should not need their own null guards for an empty result.

The array properties in the generated FacadeDea reference types, such as SpaOrderDeas, SpaOrderLineDeas and SpaOrderFileTestResults, carry XmlElementAttribute with the property name. That maps each item to a flat, repeated element of that name, with no wrapper. If the response has no items, the serializer never assigns the property, so it stays null. The UI and callers then fail on an empty status tab. The existing Clients test hides this with "?? new VehicleVaDeaDispoToGrid[0]". I could add null checks at every binding site, but that treats the symptom in many places and leaves the contract wrong.

I'll use XmlArrayAttribute with the same Order instead. The array becomes a wrapper element, which probably matches what the service sends for these collections, and an empty wrapper yields an empty array. The wrapper name defaults to the property name, the same name the old attribute gave explicitly. The item element name now defaults to the item type name, so I need to check that against the service contract. I'll apply the same fix to the array properties in the other generated file, including ColumnItems, VehicleVaDeaDispoToGrids and VehicleAttachInfos. The SpareParts test should pin that the exported tab shows zero rows and raises no message. The Clients test should assert empty without the null guard.